Every sequence that writes its parameters back into SequenceContext.SequenceParameters before yielding first has to cast it to an object array. This is noisy and repeated across the function manager. The sequence code should index the parameters directly, without the redundant cast.

Today each sequence implementation that suspends while waiting for a response pushes its locals onto the context. It then writes the instance, message or other arguments back into slot 0, and sometimes slot 1, so the proxy can pass them in again on resume. Every write goes through an explicit cast of SequenceParameters to an object array. The proxies likewise cast before unpacking parameters[0]. Those casts only make sense if SequenceParameters is exposed as a plain object. The accompanying change probably types the property as object[], so the casts become redundant and only add clutter.

Here, GetService and ReleaseService keep the same write-back into slot 0 and now just drop the cast. I'm not wrapping this in a helper, because a direct index is simpler. Behaviour should not change, since the slot positions and the push order are the same. Any remaining casts, and any code that assigns SequenceParameters, still need checking against the new type. A resume test that confirms the instance returns in slot 0 would cover this.